Railgun's cat-firing code carries casts and wrapping parentheses that do nothing, and they clutter the launch logic and trip the IDE's redundancy hints. The same kind of clutter sits in the other cat and bounce scripts. I want it gone without changing how cats are fired or spawned.

When the railgun fires, it builds catVelocity by casting m_fireableCat.CatFireVector to Vector3 before scaling it by m_LaunchPower times StretchPercent. The result is assigned to a Vector3 local anyway. Unity converts Vector2 to Vector3 implicitly, so the explicit cast should add nothing whichever of the two types CatFireVector is. I'll still check its declared type. In the superposition loop, the (GameObject) cast on Instantiate sits inside an extra pair of parentheses. I'll keep the cast, because that Instantiate overload probably returns Object, and drop only the outer parentheses.

This is cleanup rather than a behaviour change, so I'm not touching the velocity maths or the loop. The same pattern exists elsewhere. BaseCat casts lastVelocity to Vector2 before assigning to m_rigidbody.velocity. BounceTest casts InitialDirection-based values to Vector2. In both places implicit conversion already covers it, so I'm removing those casts too for consistency. One edge case: the Vector3 to Vector2 conversion drops z whether it is written out or not, so nothing changes there. A test, or a quick play check, should pin down that launched cats get the same velocity and that superposition clones still spawn at FireCat's position.